When a user asks ScrExtractor for a verse that sits inside a verse bridge (for example verse 4 when the text has "\v 4-5"), the bridged text does not come back as it should. The wanted result is that the whole bridge is returned, both on its own and when a range reaching into the bridge is requested.

ScrExtractor.Extract takes a start and end VerseRef and pulls the matching text out of the book. The matching probably compares verse numbers exactly, so a request for verse 4 finds no "\v 4" marker, because the text only has "\v 4-5". The bridge is then dropped or handled wrongly. A range from 3 to 4 likewise stops at verse 3 or loses the bridge. I want the start and end checks to use overlap: a verse whose range contains the requested verse counts as a match, and the extraction goes on to the end of that bridge. I want this rather than special-casing the bridge text, because verse references can probably already carry a range, and testing overlap covers both the start and the end bound.

The paragraph marker before the first verse should stay in the output. The test pins this down. It writes a book with verses 3, 4-5 and 6. It checks that extracting 4 to 4 gives "\p Day and night." and that extracting 3 to 4 gives "\p Light. Day and night.", and that verse 6 never shows up in either result. I still need to check whether bridges that cross paragraph breaks need the same handling.